The expand-group command is enabled, and acts, whenever any selected node is visible and expandable, even when that group is already expanded. This leaves the command active when it has nothing to do, or aimed at a group that is already open. It should only consider collapsed groups, so the command's enabled state and its action match what the user expects.

Right now the CanExecute branch for the expand command enables it if any candidate node is in the Graph, visible in the view, and passes CanExpandGroup. The executed handler loops over the same nodes with the same test and expands the first match, then breaks. Neither place checks whether the node is already expanded, so an open group still counts. That keeps the command enabled with nothing useful to do. It can also make the handler pick an already-expanded group ahead of a collapsed one later in the list.

I'll add a !view.IsExpanded(node) check to both predicates, placed before CanExpandGroup. Putting it in CanExpandGroup itself could change other callers I haven't checked, so I'm leaving that alone. The enable test and the action have to stay identical, or the command could be enabled and then do nothing. Tests should pin down three things. A selection containing only expanded groups disables the command. A mixed selection skips the expanded group and expands the first collapsed one. A single collapsed group still works.